The number of favorite color slots is hardcoded as 30 in both the save and load routines for the registry. That makes the count fragile and easy to get out of sync between the two. It should be defined in one place so save, load and array sizing always agree.

Right now the configuration code allocates ColoresFavoritos as new Color[31], with index 0 unused. Both loops run i from 1 to 30 and read or write registry values named Slot + i. The 30 and the 31 are literals repeated in three places. If someone changes one and not the others, saving would probably throw past the end of the array and skip the success log, or loading would leave slots unread. Other places in the project are also moving literals such as the version string, the emblem resolution and the template count onto Config members. So I'm giving the favorites count a single named value, CantidadColoresFavoritos, and sizing the array as that value plus one.

I'm keeping the 1-based layout rather than switching to 0-based indexing, because the registry value names depend on it and existing user data has to keep loading. The comments that still say 31 entries and Slot1 to Slot30 should be revisited, along with any other code that indexes ColoresFavoritos by a literal. A test should round-trip all slots through save and load, and check that the array length equals the count plus one.